The throttled stream and throttled socket wrappers have getters and async begin methods that copy a value into a throwaway local and then return it. This adds noise and hides intent. The members should return their values directly, with behaviour left exactly as it is.

In this stream wrapper, the MaxBytesPerSecond getter copies maxBytesPerSecond into a local named l and returns it. The stream getter does the same with _innerstream. BeginRead stores the result of _innerstream.BeginRead in res, follows it with a blank line, and returns it. None of these locals is read again, logged or checked, so each is only an extra step. The throttled socket class has the same habit in its MaxBytesPerSecond, socket and Available getters and in BeginReceive and BeginSend. I'll tidy those in the same sweep so both classes read alike.

I keep each expression exactly as it is: the Throttle(count) call, the smaller-of test between count and bufLenth, and the callback and state arguments. Only the temporary goes away, so evaluation order and results do not change. The setters, EndRead and the other members stay untouched. The existing throttling tests should still pass as they are. If there is a test for BeginRead, it should check that a request larger than the allowed size is passed on at the throttled length.